The firmware boot form carries small bits of clutter that make it harder to read. It casts the owner form twice, declares variables it never uses or only needs for one line, spells out System.IO where a short name would do, and runs fixed status messages through string.Format for no reason. I want it tidied so the intent is plain at a glance. Nothing the user sees should change: the same messages, the same file date label, and the same bytes sent to the device for the image size.

In the close handler, frmBoot_FormClosed gets its owner with "(frmMain)this.Owner as frmMain". That is a hard cast followed by a redundant "as". Data_Size_Send creates a four-byte array and a uint temp, then overwrites the array with BitConverter.GetBytes(Temp), so the first allocation is wasted. The open-file code declares DateTime dt on one line and assigns it on the next. The three status lines pass constant strings through string.Format with no arguments. None of this is wrong. It is only noise.

I keep the behaviour and trim the form. The owner lookup becomes a plain "as". With a non-frmMain owner, the old cast threw InvalidCastException; now _frm comes back null and the next line throws NullReferenceException instead. A null owner already failed the same way before. The form is opened by frmMain, so this should not come up, and a guard is a separate decision. In Data_Size_Send I call BitConverter.GetBytes((uint)size) directly. The bytes are identical, little-endian on a little-endian host, and the four-byte copy loop into buf and the 5000 timeout do not change. Dropping string.Format is safe because none of the strings contain braces. I keep the leading space in " F/W Update Error. Please retry" so the text stays exactly as it is. Writing File.GetLastWriteTime needs a using for System.IO at the top of the file, and I still need to check that it is there.

Other forms, including frmDebug, use the same double cast and get the same fix. A test should pin down that Data_Size_Send still writes the bytes 70 11 01 00 for 70000, and that each of the three status strings is unchanged.